Two hit-related behaviours in a run need fixing and pinning down with game tests. If the runner is hit a second time while the damage flash from the first hit is still showing, the flash should keep going past the point where the first hit's flash would have ended. A power-up that drops onto an obstacle should still land where the runner can collect it, and the obstacle should still cost a life.

The existing hit test checks only one hit: after the first cone it waits for the `HealthFX` flash and the "HitParticles(Clone)" object, checks `Health.Lives` is 2, and then waits up to 3 seconds for both to clear. It says nothing about overlapping hits. The likely cause is that each hit schedules its own end of the flash, and the first hit's timer still switches the flash off even though a later hit came in. So I'll extend that test. After one second I spawn a second cone at `X + 2f`, wait until lives reach 1, wait another second, and assert that `flash.enabled` is still true. The existing check that the flash and particles eventually clear stays in place. This way the timing covers both cases: the second hit must prolong the flash, and it must not leave it stuck on.

For the power-up, I'll write a new test. It spawns a cone 8 units ahead and a Headphone 4 units above it, then expects `Profile.HeadphoneCollected` and `Health.Lives == 2` within 2 seconds. That covers both requirements: the pickup comes to rest somewhere the runner reaches it, and it doesn't stop the cone from registering its hit. The test scene's pickup prefab no longer tags itself "Platform", so pickups probably no longer count as a landing target for the trigger conversion. The real prefabs and pickup code still need a look to make sure they match.